In the shipment request list, checking or unchecking employees, or toggling "check all", throws away the user's current status and date filters. The list snaps back to active requests with no date range. Two other problems: if the form fails to initialise, it carries on running after closing itself, and errors while opening a request form are swallowed silently. Filters should persist, and failures should stop or be logged.

The two handlers that react to employee selection changes, one of them tied to btnCheckAll, each rebuild getShipmentRequestsReq from scratch. Every new request hard-codes RequestStatus to GetShipmentRequestStatus.Active and never sets BegDate or EndDate. So whatever status and period the user picked earlier is lost as soon as they touch the employee list. The fix is to read those three values from the existing getShipmentRequestsReq before replacing it. That works because the object initializer is evaluated before the field is reassigned. I prefer this to keeping separate fields for the filter, because the request object already holds the state. It does assume getShipmentRequestsReq is never null when these handlers run. Probably it is created during load, but I need to confirm that, especially when the handlers can fire during initialisation.

In the load path, the catch block calls this.Close() and then falls through into securityService.GetRoleTagUsers and the rest of the setup on a form that is closing. A return right after Close stops that. In the handler that opens a request form, the bare catch hides every failure. Catching the exception and passing it to mainForm.GetLogger().LogException with the message makes it visible. A test should change the status and dates, toggle an employee and "check all", and confirm the next query keeps them.